After a player taps "Rate Game" in the rate-me dialog and is sent to the Play Store review page, the dialog keeps coming back in later sessions. Choosing to rate should be remembered, so a player who already went to rate is not asked again.

In RateMe, the "Rate Game" button (button_t) only calls EtceteraAndroid.openReviewPageInPlayStore(false). It records nothing, so after more wins the dialog shows again as if the player never answered. The fix is to record the choice in the same handler. I'll call stageInfoScript.setLastAskedForRateGame with lastTimeAskedAt and true, marking the prompt as resolved. That uses the same persistence the other buttons probably use, so I don't add a separate flag. I still need to check that setLastAskedForRateGame with true suppresses all future prompts, not just the next threshold.

In MenuTests I'll extend the existing rate-dialog test. It resets the player, deletes playerData.dat, saves six wins, starts the game and switches scene. Then it waits, taps b_top and asserts the log contains openReviewPageInPlayStore. Next it saves puzzle data for stages 6 through 20 in group 0, resets the player, restarts, and asserts that no "Dialog Box - Rate Game" appears.